The cable-labelling code no longer builds against the current drawing library and cable-info types. The selection calls, the add-item check option, and the auxiliary-text properties it uses are out of date. Cable and text selection should compile and behave as before: selecting by filter, collecting nearby texts, and writing auxiliary text only when it should be shown.

Right now the code calls `sel.Select(fo)` to fill the "WCSelection" set from a filter object. It adds found texts with `vdSelection.AddItemCheck.Nochek`, while another file spells the same option `NoCheck`. It also decides on auxiliary text through `info.HasAuxText` and `info.AuxText`. These names no longer match what the selection API and the cable info type expose, probably because of a library update plus a rename on the info side. So I'm moving filter-based selection to `FilterSelect`. Every add-item call gets the one enum member `Nochecking`, which also fixes the inconsistent spelling across files. The aux-text test and the switch now read `DisplayAuxText` and `AuxTextVar`.

The same selection changes have to land in the other files. The plain `vdSelections1.Add(filter)` there becomes `FilterSelect` as well, and the polyline `AddItem` there switches enum member too. The try/catch around the second `AddItem` stays as it is. A text near both ends of a cable can still be added twice, and the comment says failures on that second add are ignored. I still need to check that `AuxTextVar` holds the same kind of value that the switch cases compare against.

Tests should pin down four things:
- a filter selection returns the same cables as before;
- aux text is produced only when `DisplayAuxText` is true;
- text kinds not listed in the switch leave `auxText` null;
- a text near both ends ends up in the found set without an unhandled exception.